Exceptions raised from the NodeManager resource group, and from the other shared exception groups, carry an InvariantMessage that is supposed to hold the neutral-language text next to the localized Message. On a machine whose current UI culture is not invariant, InvariantMessage ends up holding the localized text, so both properties show the same translated wording. Logs, support tooling and anything that matches on the neutral text then get translated messages. InvariantMessage should always contain the neutral resource text, whatever the thread's UI culture, while Message stays localized.

Each factory method in the NodeManager exception class follows the same pattern. It builds the exception with its code, resource key, file name and group name. Then, if PelneRexExceptions.NodeManager.Culture is not the invariant UI culture, it fills InvariantMessage by calling ResourceManager.GetString with only the key, and wraps that in string.Format with the same arguments when the message has placeholders. Finally it returns the result of AddMetadata. The comment in the first method says this is deliberate: GetString without a culture uses the ResourceManager's own lookup rather than the Culture property used for Message, and the check relies on the two resolving differently.

That assumption is where it breaks. GetString(name) with no culture argument resolves against the thread's current UI culture. That is the same culture the localized Message usually ends up using, because a resource class's Culture is typically set to match the user's culture. When both are, say, Polish, the "invariant" lookup returns the Polish string and InvariantMessage equals Message. The two lookups only differ by accident, when Culture is set and the thread culture happens to be different from it. Nothing in the call actually asks for the neutral resources.

The fix is to say which culture I want by passing CultureInfo.InvariantCulture to each GetString call. The ResourceManager then goes straight to the neutral resources, independent of thread state. I considered temporarily swapping CurrentUICulture, or setting the resource class's Culture property around the call. Both change shared state, are not thread-safe, and need try/finally in every method. The explicit overload is one argument per call and keeps each method self-contained. I also rewrite the first method's comment so it says the invariant culture is used. Its closing sentence, about the check relying on two lookups resolving differently, no longer describes the mechanism well and probably wants rewording as well.

Edge cases. The guard on Culture stays as it is, so when the resource culture is invariant, InvariantMessage remains unset as before. For formatted messages the neutral template is now genuinely the one used. The existing comments warn that its placeholder indexes must match the arguments, otherwise string.Format throws FormatException while the error is being raised and hides the original failure. I should check the neutral templates for ClusterNodeNotFoundForServerAndPortWithFormat, FailedToFindWorkflowAssociationForInteractionWithFormat and the single-argument ones. A mismatch that was masked while the localized template was picked up could now surface. If a key is missing from the neutral resources, GetString with the invariant culture probably returns null. The no-argument methods would then set a null InvariantMessage, and string.Format would throw on a null format, so the keys need to be present.

The same pattern exists across the sibling exception classes: Attribute, ClientAccess, Process, Planning, PluginHelper, Serialization and probably more. They use slightly different call styles, either through ExceptionExtensions.IsInvariantUICulture or the extension form, and some with global:: prefixes. Each GetString feeding InvariantMessage needs the same argument, or the inconsistency just moves. If these classes come from a template or generator, that source needs the change too, or the next regeneration will undo it; that still needs a look.

A test should set both CurrentUICulture and the resource class's Culture to a non-invariant culture that has a satellite assembly. It should call a no-argument factory such as DeploymentInstanceIsNotFound and a two-argument one such as ClusterNodeNotFoundForServerAndPortWithFormat, then assert three things: Message holds the localized text, InvariantMessage equals the neutral resource string (formatted with the same arguments), and the two differ. A second case with Culture set to invariant should confirm InvariantMessage stays unset. A test that walks every neutral template and formats it with the expected argument count would catch placeholder mismatches early.